The `SetNetworkPrinter` helper in `JobsPrintingCashingTests` returns the settings page it opened, but the tests only need the side effect of pointing a printer at the listener. That unused return value suggests callers use the page when they don't. The helper should just configure the printer. The using directives should also be back in order so the file reads cleanly.

Today `SetNetworkPrinter<TPage>` is declared to return a `Task<Page>`. It presses "Imprimante", waits for `PrintersSettingsMenuView`, and opens the tile's settings page. It then sets the first entry to "127.0.0.1" and the second to the printer's port, and hands the page back. Probably no caller uses that page. The helper's summary only promises to open the page and point it at the listener, so returning it is noise. I'll change the return type to a plain `Task` and drop the final `return page;`. I still need a pass over the call sites. Any that discard the result compile unchanged. Any that do capture it would now fail to build and need the capture removed or the page looked up again.

Separately, the `Parteneri` using sits in the middle of the `RenteRio.InventoryMobile.UI.Views.*` block. I'll move it below `MainPage` so the directives sort alphabetically. That has no effect on behavior. The existing printing tests still cover the setup path, so nothing new needs pinning down beyond the build succeeding and those tests passing.